Highlight calls across the view code pass bare integers such as 0, 1, 2, 3 and 5 to pick a colour. Only a comment in the location view explains what they mean, and the same number means different things on different views. Callers should name the highlight they want so the meaning is clear and mistakes are harder to make.

The location view's hover handling now uses literal indices with SetHighlighted. On drag enter it uses 2 if a drop activation accepts the dragged view, otherwise 3 for click targets. On exit it goes back to 1 or 0 rather than clearing. Only a comment records this. Other callers repeat literals too. A drag helper passes 1 to both location and spirit views. The tutorial code passes 5 for lands but 2 for pieces, so "2" means drop-hover on a location and tutorial on a piece. That overlap is easy to misuse.

I'll give each view class its own named constants for these indices and use them at every call site, rather than one shared enum. Each view's highlight colour list is probably set up per view, so per-class names keep the mapping local. The constant values must match the current literals exactly, so nothing changes visually. The calls not shown still need checking for missed literals. A test should confirm that hover enter and exit on a location still select the same indices as before.